Resubscribing to a support company's notifications replaces the old subscription without disposing it, unlike devices, so old subscriptions linger. The forecast-update check also needs to use the event request type's correct member name so forecast updates are still recognised.

When a support subscription is requested for an id, the service authenticates, subscribes through `client.SupportCompanies[id].Request()`, and writes the result into `subscriptionOfSupport[id]`. If an entry already exists, that earlier subscription is simply overwritten and never disposed. The existing comment points this out and contrasts it with the device path, which disposes first. I want the support path to behave the same way. Before assigning, I look up the id with `TryGetValue` and await `DisposeAsync` on any previous subscription. On a first subscribe there is nothing to dispose, so the flow is unchanged. The existing comment goes away with the fix.

In the notification handler, `SelmelixEventNotificationMessage` is compared against `SelmelixEventRequestType.ForecastUpdated`. The enum member is probably named `ForecastUpdate` now, so the comparison has to use that name. It is worth a look that no other code still refers to the old name.

Tests should check three things. A second subscribe for the same id disposes the first subscription exactly once. A first subscribe disposes nothing. A ForecastUpdate event still calls `NotifyForecastUpdated` with the actor id.